Several of the visualisation element classes refer to an input-handler base type, its mouse-dispatch method, and an online-variable value type only by short, meaningless names. Anyone reading a frame element's input handling, or a table's checksum and error-text logic, cannot tell what these types are for or what the call does without tracing into them. I want these types and members to have descriptive names that say what they represent and do. Every element that uses them should be updated to match. Behaviour must stay exactly as it is: same input dispatch, same return values, same checksums.

In this element class, the field ghg is typed as visuelembase.Af. Three methods take a local named input from this.fqo, typed as visuinputs.Ff. The first returns an Int16, starting from __globalContext.Visuelembase.Cs.zi. The second, a Boolean handler, calls input.alg(...) when amn is not below zero. It passes the event cast to cmpvisuhandler.VisuEvent, then ami, the element itself, amn and GlobalContext. The third is the acceptance check for the frame. Nothing here is broken. The difficulty is that Af, Ff and alg tell the reader nothing. The same types are used in the wincontrols table, the XY chart and the mnvisuelem element.

I am renaming the types and members themselves. The two obvious alternatives are a using alias per file or a forwarding method next to alg. Both would leave two names for one thing, and the short names would keep spreading. Ff becomes VisuFbInputBase, because it is the base that the element's input configuration is held as. alg becomes DispatchMouseEvent, because it is what the elements call to pass a VisuEvent to the input configuration. Af becomes OnlineVariableValue, and its members get readable names too: dy becomes VariableName, ea becomes Element, cs becomes GetChecksum, and bpq becomes IsGood. In this file, that means retyping ghg, retyping the three locals, and renaming the one alg call. The argument list, the amn guard and the retVal handling stay as they are.

The declared type of fqo is not in these hunks. I still need to confirm that its declaration is retyped wherever it lives, so the assignment to a VisuFbInputBase local compiles. I also need to check every use of ghg in this file for the old member names dy, ea, cs and bpq. The mnvisuelem element casts dictionary values to the input type, so every such cast has to use the new name. A stale cast would fail at compile time rather than at run time. If anything looks types up by name, for example through reflection or persisted type names, that also needs a look. The rename would change that lookup without any compiler error.

A clean build across the project is the first check, because any missed reference to the old names shows up as a compile error. Beyond that, a test should pin down that a mouse event reaching this element with amn at zero or above is still forwarded and returns the handler's result. With amn below zero it must not be forwarded. For the table, a test should check that the checksum is still computed the same way from OnlineVariableValue, so that repaint detection does not change.